When I drag selected items in ListViewEx onto another item to reorder them, the result is wrong under Mono. After the drop the list should show the moved items once, in their original relative order, at the drop position, with the other items in place.

Right now the reorder handler copies each selected item with Clone() into an ArrayList. It inserts the copies in reverse at dropIndex, and dropIndex is incremented when it lies past the first selected item. The originals are meant to stay selected so they can be removed afterwards. That plan assumes a clone comes back unselected. Mono's ListViewItem.Clone carries the Selected state across, so once the clones are inserted, SelectedItems holds both the originals and their copies. The later removal probably works from the selection, so it would delete the new copies as well. I fix this by clearing Selected on each clone before it goes into insertItems. That is cheaper than rewriting the removal to track the originals by reference, and it changes nothing where Clone already returns an unselected copy.

A test should select the first item, mark the reorder as started, and drop onto the last item. It should then assert the order becomes c, A, b and that ItemLayoutChanged fires exactly once.